The example host prints what the screen shows after every typed command, and its on-screen labels are long sentences. The title line, the hide and seek instructions and the two result lines run long. That makes each screen slow to read. The seek text also never says that player two moves with the arrows. The file's opening comment and the comment on `Run` are wordier than they need to be. I want short labels that still say what to press and how long a phase lasts, and comments that say only what matters.

Today `BuildTitle` puts up a title that starts with "Hide and seek in the snow". `BuildGame` gives `RoundController` four hidden labels written as full sentences, such as "Player one, hide: fire, then turn and step with the arrows for 90 seconds". The result labels also name the winning player. Because `Run` returns whatever the screen shows, every one of these sentences comes back in full after a command. The seek line is also uneven with the hide line: it mentions fire and 90 seconds but not the arrows.

I am shortening the label strings only. Object names, the hidden flags and the wiring into `round` stay exactly as they are. The hide and seek lines become one parallel pattern: who acts, fire, then arrows, 90 s. The result lines keep "Caught!" and "Escaped!" with "Fire for the title" and drop the winner's name. That name follows from the outcome anyway: caught means the seeker won. I also trim the header comment to what the file does now, and cut the `Run` comment down to what it returns. I drop its description of press durations, because the command handling below already spells that out.

The new tests look up labels through `round` and check `activeSelf`, not the text of the changed labels, so changing the wording should not break them. Any other place that compares against the old exact strings still needs a look. If I want to pin the wording, a test could run "fire" and check that `Run`'s output contains the hide instruction. After the hide phase it could check for the seek instruction, and for "Caught!" or "Escaped!" once the round ends.